The motion plugin's dialog calls use window-option values from the shared dialog API that are being retired, and the combinations vary from one call site to the next. Every dialog in the plugin should use only the supported options. The generic command editor dialogs should open with plain default window behaviour. They must keep returning OK or Cancel as they do today, so edits are applied only on OK.

In the generic command editor control, four handlers build a dialog and await `ShowDialogWindowAsync(this, DialogOptions.Standard)`. One is a `CommandEditorDialog` seeded from `GenericCommand.CommandParserResult`. One carries a `SettingName` and `Owner`. One uses a `CommandParserPartPoseAxisV2EditorModel`. The last carries `Owner`. Each then acts only when the result is `System.Windows.Forms.DialogResult.OK`. The problem is `Standard`: it is probably no longer part of the reduced option set the dialog host offers, so these calls have to move to a supported value. These are small modal editors with no size or placement needs, so `DialogOptions.None` fits. I could choose `Resizable` instead, as some of the larger configuration windows do. But nothing here asks for resizing, and adding flags would change behaviour instead of just keeping it plain.

The same sweep covers the rest of the plugin. `StayOnParentMonitor`, `DialogControlsMenu` and the fill/caption combination become `None`. The ControlsSettingsDialog calls also drop their sizing flags in both Ctrl+Shift branches, keeping only `WindowStartWidth` and `WindowStartHeight`. The various resize and remember flags map onto `Resizable`, `ResizableHeight`, `ResizableWidth` and `CenterPrimaryScreen`. One revision dialog reads `description.Value` instead of reaching into `txtvalue.Text`. A test should check that each command editor dialog still opens, that OK applies the edited commands, and that Cancel leaves `GenericCommand` untouched.